The log base class still implements the old log-file interface and speaks in terms of concrete definitions, data tables and general sections. Because of this, it cannot serve as the base for logs that must be handed to the SeismicLog column and formatting code, which expects the newer log interface.

The class should satisfy that interface while keeping its existing behaviour. It should also expose the log's file name without the directory.

Title lookup with an attached secondary log needs fixing as well. Today it tests for reference equality between the log's definition and the requested value type, which are different kinds of object. It should instead ask whether the value type actually applies to this log.

Today LogFileBase implements ILogFile. It builds its LogDataTable from a factory that receives the log itself, and it holds a LogDefinition that can be set once through SetDefinition. It exposes GetDefinition, GetGeneral, IsCompatible and GetSecondaryLog, and forwards title changes from a secondary log by calling e.GetValueType(). Everything is typed to the old concrete classes. Code in the SeismicLog namespace that works with ILog, ILogFormat, IRowStore and IValueType therefore cannot take a LogFileBase. A field log that wants to reuse this base cannot be passed to column logic such as ColumnInfoBase, which calls log.GetFormat() and subscribes to log.RowAdded.

I intend to retype the class against the new interfaces rather than write an adapter around it. An adapter would mean two objects with separate identities. The secondary-log machinery compares logs by reference, and LogDataRow keeps a back-reference to its log, so one object should play both roles.

That means implementing ILog. The factory becomes a Func<ILog, IRowStore> and the field becomes IRowStore. SetDefinition takes an ILogFormat, and GetRows returns IList<ILogRow>. GetDefinition is renamed GetFormat, GetGeneral becomes GetTypeInfo returning ILogTypeInfo, and IsCompatible becomes IsCompatibleWith. The event argument is read through its ValueType property. The secondary-log guard keeps its meaning: a log with a different x column is refused before any handler is rewired, and under the new names that is a comparison of GetDepthColumn() on both sides. I also add GetFileName, which returns the name portion of filePath via Path.GetFileName, presumably because ILog asks for it.

The real behavioural fix is in GetValueTypeTitle. The current test compares GetDefinition() with valueType by reference. A log definition and a value-type definition are unlikely ever to be the same object, so whenever a secondary log is attached, every title request is probably delegated to it, even for columns this log holds itself. The right question is whether the value type applies to this log, and IValueType already offers IsAvailableForLog. ColumnInfoBase answers it by checking that the format's column indices contain every required column. I delegate to the secondary only when that check fails and a secondary exists. A null value type still throws ArgumentNullException.

Some edge cases follow from this. IsAvailableForLog goes through GetFormat(), which returns the stored definition, so a title lookup before SetDefinition would probably fail with a null dereference. Subclasses should set the format in their constructor, as FieldLog does. The factory still runs before the constructor finishes, so it must not touch GetFormat either; FieldLog's factory passes the log to a builder whose purpose is unclear, and that call still needs a look. Setting the same secondary twice must remain a no-op with no event, and null must still detach. I also need to confirm that ILogFormat.General is typed as ILogTypeInfo, and that the row store's IsCompatibleWith accepts an ILog. The other callers of the old names (GetDefinition, GetGeneral, IsCompatible, GetXColumn) and the ValueTypeEventArgs property need updating; LogDataRow is already being moved over.

Tests should pin several things down. Titles for a column the primary log's format covers come from the primary even with a secondary attached, while an uncovered column is answered by the secondary. Attaching a secondary with a different depth column throws without raising events, and reattaching the same log raises nothing. GetFileName returns just the file name, and a factory returning null is still rejected.